Comments in the employee data-access code, and in related services, use the odd word "pelrimex" where they mean ids. That makes the notes about the SQL list expansion and the failure log line harder to read. They should say "ids" so readers understand them at once.

In this file two comments use "pelrimex". The first explains that {0} in the query string is filled by string formatting, so the WHERE clause is built from the expanded list. The second explains that List<int>.ToString() prints the type name in the catch-block log line. In both, the word plainly stands for the employee ids in employeeIdList. It is unclear why that word is there. It has also spread into identifiers elsewhere, such as absencePelrimex, notificationPelrimexToDelete and approvalHandledPositionPelrimex, so I am renaming those to use "Ids" as one consistent cleanup.

Here only the comment text changes: no SQL, no logging expression and no behaviour. I leave the existing ToString() log call alone; the comment still describes it correctly. In the other files the renames touch parameters and locals. I need to update every use, including the ref argument to RetrieveExportData and the interpolated log string. Each parameter rename is probably safe only because DeleteExistingApprovalNotifications is internal, but named-argument callers still need a look. A build plus the existing tests are the check, since behaviour must not change.